Accepting an XML attribute from the completion list inserts the wrong text. The `=""` portion is probably duplicated, and the caret does not end up between the quotes. Completing an attribute should produce `name=""` exactly once, with the caret inside the quotes so the user can type the value straight away.

When `showDescriptions` is true, the attribute completion item is built with two text arguments. The first is the full name plus `=""`. The second is `=""` again. I read these as the text inserted before the caret and the text inserted after it. If that reading holds, committing the item yields the name, then `=""`, then a second `=""`, and the caret lands in the wrong spot.

The fix is to split the quoted value around the caret. The leading text becomes `namespacePrefix` plus the name plus `="`, and the trailing text becomes a single `"`. Together they form `name=""` with the caret between the quotes. This needs no extra caret-repositioning logic and keeps the same constructor.

When `showDescriptions` is false, the leading text stays just the name and the trailing text stays empty as before. It is unclear why quote insertion depends on a flag with that name, but I am not changing that gate here. I should still check how other completion items pass these two arguments so they all follow the same convention.

A test should commit an attribute, with and without a namespace prefix, and assert two things. The resulting text should be exactly `prefix:name=""`, and the caret offset should sit just before the closing quote.